When the ink is hidden, the toolbar grid and its shadow jump to the top edge before sliding up, instead of sliding from where they rest. Showing starts from a point that ignores the toolbar's top margin too. Both directions should move smoothly from the grid's actual resting place.

The ink-visibility animation step for translatingGrid1 uses a start of hiddenOffset when showing and 0.0 when hiding. Its end is 0.0, or the offset, plus topMarginOriginal. The start therefore ignores the margin that the end includes. On hiding, the grid snaps from its margin to 0 and then slides. On showing, it begins topMarginOriginal above where the slide should begin. The fix adds topMarginOriginal to the start in both branches, so the whole motion is measured relative to the margin. I apply this in both toolbar window code paths, because each builds the same step, and I update their comments to match.

The shadow grid should also start from its resting margin. Its step is built elsewhere, so it still needs a look.

The test first shows the ink so that hiding is a real transition. It then listens on translatingGrid1's animate stream and keeps the start values for the grid and translatingShawdowGrid. It asserts that each start equals that grid's current margin top.